ReturnSecondsSpan in TimeFunctionClass takes days, hours, minutes, seconds and milliseconds, but the result depends only on the milliseconds argument. Every other part is ignored, so callers get wrong totals. The method should return the total whole seconds for the full span, days included.

Right now ReturnSecondsSpan builds its TimeSpan from zeros and the milliseconds value alone. Then it sums Hours, Minutes and Seconds from that span. Days, hours, minutes and seconds passed in are dropped, so only milliseconds large enough to roll into seconds or higher affect the result. I'll pass every argument into the TimeSpan constructor so it normalizes the values, for example 90 minutes into 1 hour and 30 minutes. I'll keep the component sum, but it reads Hours, which is only the 0–23 part, so it also needs Days times 24*60*60, or anything at or past a day is lost.

I could return (int)timeSpan.TotalSeconds instead. I'm keeping the explicit sum, which matches the existing style and truncates leftover milliseconds the same way. Large day counts can still overflow an int. A test should check that 1 day, 1 hour, 1 minute, 1 second and 500 ms gives 90061, and that overflowing minutes such as 90 carry over correctly.